On a first launch, anything that reads Retention.Day before the component's Awake has run gets an unreliable answer, because no retention day has been recorded yet. An early read should record today first and report day 0, like a normal fresh start.

Day probably works out the gap between today and the "retentionStamp" saved in PlayerPrefs, and on a fresh install only Awake writes that stamp. So a reader that reaches the component first, for example one added to an inactive object, sees no stamp and gets a wrong value or fails. I plan to have the read path stamp the day itself when nothing is stored. That handles any order of calls, which moving the stamping between lifecycle hooks would not. Awake then finds the stamp already present and must not shift the day.

In the existing retention test, right after the three-day-old stamp gives Day 3, I point GAME_DATA_DIR at a fresh directory and call EngineLoop.Reset so the saved data starts empty. I then add Retention to an inactive GameObject so Awake never runs, and assert that Day reads 0.